The constructor parameters and fields around the presenters have names that don't match what they hold. MainPresenter's constructor takes "oOperInterviewPresenter", a typo for "open". It takes "oInterviewPartsContainer" for what is actually a presenter. Its reset-password dependency is named with "Presenter" doubled. Several interview page presenters call their IInterviewContext parameter "oModel", and some call an ICentralDictonaryService "oDirectoryService".

These names mislead anyone reading or wiring up the dependency injection. Each name should describe the thing it holds, and the names should be consistent across presenters. Behaviour must not change.

In MainPresenter the constructor receives its dependencies and copies each one into a field. Three names there are wrong. oOperInterviewPresenter is a typo for oOpenInterviewPresenter, and it is assigned to m_oOpenInterviewPresenter, which is already spelled correctly. oInterviewPartsContainer holds an IInterviewPartsContainerPresenter and goes into m_oInterviewPartsContainerPresenter, so the parameter drops the word that says what the object is. The reset-password dependency is called m_oResetPasswordPresenterPresenter and oResetPasswordPresenterPresenter, with "Presenter" repeated, although its type is just IResetPasswordPresenter.

Nothing is functionally broken. The cost is that the code reads as though something else is going on. A reader might wonder whether there is a presenter wrapping a presenter, or whether "Oper" means operator.

The fix is a plain rename so that each name matches its interface type, following the pattern the other fields already use. For the reset-password dependency I rename both the field and the parameter. The field is also read in mainForm_ResetPassword, which calls ShowResetPasswordDialog, so that call has to move to the new field name.

An alternative is to rename only the parameters and leave the doubled field, since the field is private. I'd rather fix both now than leave half of the inconsistency. Changing parameter order or types is out of scope, because the container resolves these dependencies and reordering would add risk for no benefit.

The same kind of clean-up belongs in the interview page presenters. Type2Page1_1Presenter, Type2Page2_1Presenter, Type2Page3_1Presenter and Type2Page4_1Presenter take an IInterviewContext named oModel and then read oModel.Model, which reads as "model of model". Renaming that parameter to oContext matches Page1_1Presenter and Page5_1Presenter, which already use oContext. Those two instead call their ICentralDictonaryService "oDirectoryService". Renaming it to oDictonaryService matches Type2Page2_1Presenter and keeps the existing spelling of the type rather than inventing a different one. The base-constructor calls and casts stay as they are, and only the identifier changes.

The edge case that matters is callers passing arguments by name. C# named arguments bind to parameter names, so any code or container configuration that names oOperInterviewPresenter, oModel and so on would break. I still need to search the project for such uses. Reflection-based containers usually resolve by type, so registration is probably unaffected, but that needs a look. Any other references to m_oResetPasswordPresenterPresenter inside MainPresenter also have to follow, and the compiler will flag any I miss.

No new tests are strictly required for a rename. A useful check is that MainPresenter still resolves from the container and that triggering the reset-password event still calls ShowResetPasswordDialog on the injected IResetPasswordPresenter. A mock verifying that call would pin down that the field wiring survived the rename.